Inside the Belvefen.Drawing namespace, the bare name `Rectangle` is probably about to resolve to a drawing type of that name rather than GDI+'s integer rectangle. The pixel and clip-bound geometry helpers, the drawing context's clip and pixel-bounds members, and the appearance editors would then bind to the wrong type or fail to compile. These must keep taking and returning `System.Drawing.Rectangle` with identical results, so that pixel rounding, clipping and designer painting are unaffected.

This helper class converts device coordinates to pixels. `RectangleDeviceToPixel`, `RectangleToClipBounds`, `RectangleToFloat` and `CreateRectangle` all use the bare `Rectangle`, meaning GDI+'s integer rectangle imported through `System.Drawing`. The class is declared directly inside `Belvefen.Drawing`. A type named `Rectangle` in that namespace, which I expect, would beat any imported namespace during name lookup. Every signature here would then silently point at the wrong type. The same applies to the drawing context's `AddClipRectangle`, `IntersectsClipRegion`, `GetParentPixelBounds`/`SetParentPixelBounds`, `EnterEmptyPixelBounds` with `Rectangle.Empty`, and the text pixel-bounds methods.

A compilation-unit alias like `using Rectangle = System.Drawing.Rectangle;` is the light fix. It works for files outside the namespace that currently see both namespaces through `using`. Files in nested namespaces such as `Belvefen.Drawing.Design` probably need the alias inside the namespace block, because a member of an enclosing namespace outranks a top-level alias. Inside `Belvefen.Drawing` itself, an alias would probably clash with the namespace member. So in this file I write `System.Drawing.Rectangle` in full at each use: return types, parameters, locals and constructor calls. `Point` and `Size` stay bare because nothing conflicts with them. The appearance editors' `PaintAppearance` override and its abstract base must change together so the signatures still match. `ImageFill` likewise needs its `Rectangle` local qualified and an alias for `Image`.

Behaviour must not move. A test should pin down that `RectangleToClipBounds` still grows a 10×5 pixel rectangle to 11×6. `CreateRectangle` must still normalise (10,10) and (4,6) to X 4, Y 6, W 6, H 4. `RectangleToFloat` should round-trip exact values, and `RectangleDeviceToPixel` should floor its edges as before. The test should also confirm the project compiles with no ambiguity errors.